The roving monster (type 35) is supposed to lean toward the hero without always chasing. Instead it drifts away from him. When its random direction already points at the hero, it gets flipped half the time. When it points away, it is left alone. Its movement should favor approaching the hero.

In EnemyMonsterA, type 35 picks a random direction and speed and derives v.x and v.y from it. The comment says a direction pointing away from the player gets flipped with a 50% chance. The conditions test the opposite case, though. When X is less than the player's x and v.x is greater than 0, the monster is already heading toward the player, and that is exactly when it may flip. The same mistake is in the Y test. The result is a bias away from the hero. The fix is to swap the sign tests on both axes so that only away-pointing components are eligible for the coin flip. The comment and the 50% chance stay as they are.

Equal coordinates and zero velocity fall through untouched, as before. A test should sample the velocity of a type-35 monster over many frames. It should count how many components point toward the hero and how many point away, and assert that toward outnumbers away over both axes together.